Two reference catalog objects that hold the same documents in separate list instances, with file names differing only by case, compare as unequal and hash differently. Equality should depend on the list contents, compared in order, and on the file name without regard to case. Deduplication and lookups then treat such catalogs as the same.

Right now Equals compares Documents with the static object.Equals. For two different List<DocReferenceCds> instances that is reference equality, because List does not override Equals. So two catalogs deserialized from the same data never compare equal, even though the FileName comparison is already case-insensitive. GetHashCode has the same flaw: it adds the list reference, so equal-looking catalogs land in different buckets. I'll add a helper that returns true when both lists are the same reference, including both null, and false when only one is null. Otherwise it uses SequenceEqual, which relies on DocReferenceCds's own Equals; that type's equality probably needs a look to make sure it compares by value. Order matters here, and that seems right for a list.

For the hash I only need something consistent with Equals. Using Documents?.Count is cheap and works: equal sequences have equal counts, and null hashes as null. I'm not hashing each element, since that would tie the hash to DocReferenceCds.GetHashCode being sound. Tests should check that separate but equal lists compare equal and hash alike, with file names differing by case. They should also cover null against an empty list, null against null, and the same documents in a different order, which should not compare equal.